When an AX_TagebauGrubeSteinbruch object has a name containing characters such as &, < or >, its XML output carries that text raw inside adv:name. The result is malformed XML that downstream parsers reject. The name should be escaped so the output stays well-formed.

Right now Write_XML concatenates the name field straight between the adv:name tags, and the doc comment even says it is written without escaping. A name like "Kies & Sand" therefore produces an unescaped ampersand and breaks the document. The id attribute is also concatenated raw, but I'm keeping this change to the name element. I'll use SecurityElement.Escape from System.Security, which handles &, <, >, quotes and apostrophes, and needs only one new using directive and no helper of my own. The existing null check stays, so a null name still emits no element, which matters because Escape returns null for null input anyway.

The summary comment has to change to say the name is escaped. Other classes probably write strings the same raw way and still need a look, though that is outside this change. A test should write a name containing &, < and > and assert the output has &amp;, &lt; and &gt;. It should also check that the output parses as XML and that a plain name is emitted unchanged.